Two things go wrong in the studio's view designer on the phone. When I change a setting in a designed item's panel, such as the tool tip of the Customer edit view's Name item, the designed view keeps redrawing after the first change, so the item's panel does not stay open and the preview never settles. Also, "ExportToFile" does nothing, because saving a file never asks the phone where to write it. A setting change should redraw the view once and leave the panel usable. Export should ask the phone's picker for a location and write the bundle there, including the changed setting.

OnDesignItemChanged first runs the item's RefreshAction. It then calls OnDesignViewChanged(), which rebuilds the designed view and saves the definition. The settings editor has already saved the change, though, and a save reports a change back to the panel. So the handler's own save probably sets off another change notification, which rebuilds the view again. Each rebuild replaces the ActionBox instances, so any panel the user reopens disappears under them. That would explain a view that never settles after a single edit.

The fix I want is to keep the rebuild and drop the second save. The overload OnDesignViewChanged(false) is there for that case, and the flag probably controls whether the definition is saved. I still need to check that the editor's own save always happens before this handler runs. Otherwise the change could reach the screen without reaching the file. Suppressing the change notification from the save would be harder to limit to this one path, and other callers of the save may depend on that notification. Passing false only here leaves every other caller of OnDesignViewChanged as it is. I'll also update the summary comment so it says the editor has already saved the change.

Export has a separate cause. PickSaveFileAsync on the phone returns null straight away, which the caller probably reads as "cancelled", so ExportToFile quietly does nothing. I'll have it open the phone's file picker through PipeLines.GetSingleFile, passing the content type name when cti is given and null otherwise. The call runs on the UI thread through SmartDispatcher, and the picker's null on cancel still means cancel. suggestedFileName stays unused for now because the picker call takes no such argument.

For tests, I'll move the log-on sequence used by the existing studio test into a helper that returns the logged-on ApplicationService, so both tests share it. The new test copies the shipped application file to a temporary .mcapp and opens it in the DesignerService. It then navigates to the Customer edit view and taps the "Name: Name" item. In that item's panel it finds the Entry under the Property.ViewItem.tidToolTip label and sets it to "Customer name". The test waits until a different ActionBox replaces the tapped one, which is the single redraw, and taps the new one. It checks that the tool tip entry shows the new text. After the headless platform has been idle for three seconds, it asserts that the same ActionBox is still shown and the entry still holds the text. That assertion is what catches a redraw loop.

For export, the test replaces StandInDevice.PickFile so the picker returns a .zip path next to the temp file. It then goes to the designer home, finds the MobileButton whose only text is "ExportToFile", and clicks its inner Button. The file is written asynchronously, so a small reader keeps trying to open the zip and read the bundle definition entry, returning null until it succeeds. The test then loads the bundle as a MobileApplication and checks that the Name item's tidToolTip translates to "Customer name" in the designed host's language. That proves the single save actually kept the edit.

The finally block restores the original PickFile hook so other tests are not affected. It deletes both the temp definition and the export, and it stops and disposes the server. The existing test's finally block already has the matching StopAsync and DisposeAsync cleanup, so servers from earlier tests don't stay running while later ones run.